The helper that looks up a DALI command's details is named as if it only answers the "send twice" question, although it returns four things: address bits, opcode, a send-twice flag and a query flag. The call sites make this worse, because their local variables describe outputs they do not hold. Here, `bIsAddrQuery` actually carries the send-twice flag into `WriteToDali`. Elsewhere, `involve_dtr`, `twice_ok`, `repeat` and `dali_gear` are similarly misleading. Anyone reading these calls can easily pass the wrong flag. I want consistent, accurate naming everywhere, with no change in what is sent on the bus.

Today every query in this file goes through `findDaliCmdDetails_twice(cmd_nr, out cmd, out rawcmd, out bIsAddrQuery, out bQueued)` and then calls `WriteToDali` with the OR of the address and `cmd`, a zero data byte, `rawcmd`, `bIsAddrQuery` and `true`. The helper's declared parameter order is addressBits, opcode, sendTwice, isQuery. So `bIsAddrQuery` is bound to sendTwice and `bQueued` to isQuery. The code behaves correctly, because the fourth argument of `WriteToDali` does receive the send-twice flag. The names claim otherwise, though. The same pattern appears in the single-variable reader, the fade time/rate read, the status read and the extended fade time read.

The cause is naming drift, not a logic fault. The `_twice` suffix on the helper suggests a narrower job than it has. Each file also picked its own names for the out variables, and several of those names (`involve_dtr`, `twice_ok`, `dali_gear`, `response_val`) don't match the slot they receive. Once a reader trusts a local name like `bIsAddrQuery`, it looks natural to move it into the query slot. That would silently change how frames are sent.

I'll rename the helper to `findDaliCmdDetails` and align every caller's locals with the parameter names: `sendTwice` and `isQuery`. In other files I'll also rename `opcode` where the old name was misleading. I'm not keeping the old name as a forwarding alias, because that would leave the misleading name available and callers would keep using it. The names also suggest "fixing" the mismatch by swapping which local goes to `WriteToDali`. I'm rejecting that too, because the current argument routing is right and only the labels are wrong. In this file I'll leave `cmd` and `rawcmd` as they are, since they already read reasonably as the address bits and raw opcode.

The out-parameter order doesn't change, so each `WriteToDali` call keeps receiving exactly the same values in the same positions. The address OR, the zero data byte and the `status == 2` checks stay as they are. In these call sites the query flag is declared but not read. It stays declared only because C# requires an out target. A comment in another file that talks about the "repeat flag" should say "send-twice flag" to match. The doc comment on the helper already describes all four outputs, so it needs no rewording.

Because this is a rename of a method, every caller in the project must change together, or the build breaks. The compiler will flag any caller I miss. The callers include the address-scanning and short-address code, the colour-temperature sender, the power-on and system-failure level writers, and the helper's own internal wrapper. There are probably more in files I still need to sweep. The build is the real completeness check.

A test should pin down that behavior is identical. For a few representative commands, such as QUERY_STATUS, QUERY_FADE_TIME_FADE_RATE, DATA_TRANSFER_REGISTER_DTR and STORE_DTR_AS_SHORT_ADDRESS, the bytes and the send-twice flag handed to `WriteToDali` should be the same as before. A configuration command should still be marked send-twice and a plain query should not. If I can intercept `WriteToDali`, asserting its arguments per command is enough.